When a book folder holds files whose names merely contain "json" anywhere (for example a backup or metadata file), the book loader can pick up the wrong file. When a folder has no .json or .txt file at all, the empty text still goes to the JSON parser instead of being treated as "no book". Sentence highlighting also fails to step back over a run of closing punctuation such as an ellipsis. Books should load only from real .json or .txt files, a missing book should be handled quietly, and highlighting should land on the start of a terminator run.

In `LoadJsonItem` the pattern ".json|.txt$" is an unanchored alternation. Its first branch matches "json" preceded by any character anywhere in the path, so something like "book.json.bak" qualifies, and since the last match in enumeration order wins, a stray file can replace the real book. I escape the dots and anchor both branches so only names ending in .json or .txt count. The same helper exists in several other classes, so I give them all the same pattern and update their comments to match. When nothing matches, the method returns an empty string. `GetData` only checks for null, so that empty string reaches `JsonMapper.ToObject`, which probably fails on it. Switching to `string.IsNullOrEmpty` makes an empty folder behave like a missing one, and I update the summary to say so.

In `GetPreviousEndHighlightSentenceIndex`, the loop that should back up over repeated terminators requires the previous character to be '.' and also ':' and '!' and '?' at once. That can never hold, so the loop never runs. I rewrite it as an OR over the four characters. Once it can actually loop, it can walk down to index 0 and then read index -1, so I add a `nextWordEndInd > 0` guard. I keep the existing wrap to `textToBold.Length - 1` unchanged. The loop now also applies after a wrap, so a text ending in "..." steps back to the first dot.

Tests should cover a folder with "x.json.bak" beside "book.json", an empty folder reaching `GetData` without a parse error, an ellipsis resolving to its first dot, and text starting with terminators not going out of range.